When the meter keeps returning a reply for one record that never parses, sync asks for that same record again and again with no limit, so the sync never finishes and the user is stuck. It should give up after a bounded number of attempts and report "Sync >> Communication problem with meter. Sync process aborted.", keeping the rows already read. This applies to serial and Bluetooth sync for every category. The abort path should also restore the buttons, panel and mode controls before it stops. A 26-byte reply should be handled without failing.

In the record loops, a reply that fails to parse sets bErrFlag and steps i back, so the next pass asks for the same record number again. The existing comment says it plainly: there is no retry count. A meter that answers every request with something like "D 95,01,…" keeps the loop running forever. The same loop shape appears in the BP/generic sync, the Glucose sync, and the Hemoglobin, Cholesterol and Uric Acid syncs in the other file, so all of them need the same limit.

I don't want to restructure the i-- retry. Instead I'll count attempts per record. iRNo already holds the record number last requested, so at the top of each pass I can compare it with i + 1. If they match, this is a repeat and the counter goes up. Otherwise it resets to 1. Once it passes 10 I throw TimeoutException, so the existing abort handler does the reporting. That gives the same label text and the same cleanup as a missing port, instead of a second abort path. The counter starts at 0 for each sync. A stale iRNo left over from an earlier run that happens to equal 1 still only yields 1 on the first pass, so it doesn't cut the retries short.

That abort handler has its own fault. It calls Thread.CurrentThread.Suspend() before re-enabling btnHidePanel1, btnHidePanel and panel21 and adjusting cmbSMode and label28. Those resets only run once the thread resumes, if it ever does. I'll move the Suspend call to the end of the handler so the controls are put right first. Two smaller faults sit in the reply handling. When chkbuffer is 26 bytes long, the code writes chkbuffer[26] without growing the array, which can only throw, so it has to be resized to 27 first. In the invalid-checksum branch, bIsStringValid is set to false only after the log file is written, so a failure while logging would leave the string marked valid. Setting the flag first avoids that. In the other file, the second read loop converts liData[liIndex2] where it means liData2.

Tests should pin several things. A serial Glucose sync whose second record never parses should end with the abort message and exactly one grid row. The same should hold over Bluetooth for Glucose, Hemoglobin, Cholesterol and Uric Acid. A BP sync to a missing port should still show the abort message, hide pnlNew, and leave cmbSMode disabled, which confirms the cleanup before the moved Suspend call actually runs.